The journeys view model no longer compiles because its error logging uses `nameof(OnWellbeingPillarsCardSelect)`, which does not resolve to a name in scope. It should build again, and the logged failure messages must keep exactly the same wording so log searches still work.

In the journeys view model, three error paths log through `LogUtil.Instance.Error` with `$"{nameof(OnWellbeingPillarsCardSelect)} - Failed."`. They are the not-handled branch and the catch of the card-select handler, plus the catch of the method below it. `nameof` only compiles when the name is in scope. This is probably the same breakage fixed elsewhere in the build, such as `nameof(Business)` in `StorageService`'s logger name. `nameof` evaluates to the plain identifier text. Writing the literal "OnWellbeingPillarsCardSelect - Failed." therefore gives byte-identical output and removes the compile-time dependency.

I considered reintroducing or renaming a member so `nameof` resolves again. That would add code only to satisfy a log string, so I prefer the literal. The cost is that a future rename won't update the message, which I accept. The interpolation `$` with no holes is harmless. The second catch block carries the same text, and whether that label really names its enclosing method still needs a look. A test should confirm the logged message text is unchanged for both the failure branch and the exception path.